Choosing "open in file browser" on Linux currently tries to launch explorer.exe, the same way it does on Windows, so on a normal Linux desktop nothing opens. Linux users should get their desktop's own file browser instead. When the path is a folder, that folder should open. When it is a file, its containing folder should open, since selecting the file is not possible there. If the opener is missing on the system, nothing should crash. Windows and macOS behaviour must stay as it is.

Right now OpenInExplorer puts the Linux platforms (LinuxPlayer, LinuxEditor) in the same switch case as Windows, so they fall through to OpenInWinFileBrowser. That builds explorer.exe arguments, /root for a folder and /select with backslashes for anything else. None of it means anything on Linux, so the fix is to give Linux its own case and its own method. I'll go with xdg-open because it hands the path to whatever file browser the desktop has. I'm not going to try to guess a specific program like nautilus.

xdg-open can only open a location and can't select an item in it. So when the path isn't an existing directory, I'll open the parent folder, taken from Path.GetDirectoryName(Path.GetFullPath(path)). Using the full path matters for a bare relative file name like "a.sav", where GetDirectoryName would otherwise return an empty string. An existing directory is passed through as given. The folder goes in through ProcessStartInfo.ArgumentList as a single argument, so paths with spaces need no quoting and there's no escaping to get wrong. Starting the process can throw a Win32Exception when xdg-open isn't installed, and I'll catch and ignore that the same way the existing methods do. The header comment needs updating to say that Linux now uses xdg-open and that a file opens its parent folder.

The test should run both platforms through the same loop. It sets Application.platform and reads a separate log file for each program. On Windows the existing /root and /select expectations must still hold. On Linux, a folder should arrive unchanged as "Saves", and "Saves/a.sav" should arrive as the full path of "Saves".